The stress chamber snapshot's once-per-day click date should be remembered in the signed-in account's own folder. It should also be read back when the user signs in. That way, whether today's snapshot click has already happened survives a restart and stays with each account, and is not lost or shared.

The only change here is a test, and no other code file changes with it. So StressChamberSnapshotConfig's Save, Load and IsSameDayClick, and its use of AppPath.User, probably already exist or are being wired up elsewhere. I still need to check that Save writes under AppPath.User and that sign-in calls Load. What I want pinned down is the round trip. I point AppPath.User at the test's temporary _dir and save a config whose ClickDate is yesterday. After a load, IsSameDayClick must be false. Then I set ClickDate to now, save, and clear Instance to null so Load has to read from disk and not reuse the object in memory. IsSameDayClick must now be true.

Clearing Instance matters. Without it, the second assertion could pass from the in-memory value alone. The test also changes global static state, so a finally block restores the old AppPath.User and resets Instance. That keeps other tests in the class from seeing the temporary folder or a stale config. One edge remains: a run right around midnight could see "now" fall on another day, but the test doesn't guard against that.